The sort-preference property on the opportunity settings data sources is spelled `OpportuntiesSortingOption`, with "Opportunities" misspelled. The typo leaks into every interface, implementation, view model and test that touches it. Please correct the property name everywhere it appears. Users' saved sort choices must still load after the rename, so the stored settings key has to stay as it is.

In this view model, initialization reads `_synergySettingsDataSource.OpportuntiesSortingOption`. When the stored value is `SortingOption.None`, it writes back `CloseDate`, then puts the result into `_filterData.Sorting.SelectedColumn` and updates the header. When the filter changes, the handler saves the newly selected column to the same property. The misspelled name comes from the settings data source interface, whose doc comment currently warns that implementations must match it exactly. That comment is stale once the name is corrected, and it needs updating or removing. Renaming only here would fail to compile, so the interface, its implementations, the other view models that use the property and the opportunity list test all change together.

The one trap is the persisted key. The backing constant can be renamed to `_opportunitiesSortingOptionName`, but its string value must stay "OpportuntiesSortingOptionName" despite the typo. Changing that string would orphan every saved sort choice, as the comment on the constant warns. A test should check that a value stored under the old key still reads back through the renamed property, and that a stored `None` still becomes `CloseDate`.